The test that checks steering by dragging computes the heading change from the truck's euler angles with its own inline wrap-around formula. The driving helper does the same arithmetic elsewhere. I want one shared, readable way to get a signed turn between two headings, so the tests cannot drift apart.

This test presses E and records the truck's yaw `yon`. It drags and releases, then takes `((eulerAngles.y - yon) % 360 + 540) % 360 - 180` as the turn and asserts its magnitude is over 20. The formula maps any difference into the range -180 to 180. The driving helper in the shared test base has the same expression for the steering angle toward a look point. Two copies of a modulo trick invite a sign or order slip. The argument order matters here: this test wants "after minus before". I plan to call a protected static helper on the base class that takes the earlier heading first and the later one second.

The helper's result has to match the old expression exactly. The test should still fail when the turn is small. Near the wrap, for example 350 to 10, it must give +20, not -340. I probably want to keep the assert message as the turn value, so failures stay readable.